In the test machine scenes, bubbles sit under a parent that has no MachineManager. When a bubble's visibility controller starts, it throws a null reference error. Bubbles should work in test machines with no machine manager, and keep reporting visibility to a real machine when one is present.

BallVisibleController fetches the MachineManager from transform.parent and reads the bubble's doll from BallAppearance.SelfDoll. It then invokes machine.OnDollIsVisible whenever that delegate is set. In the test setup the bubble's parent is probably the test machine with MachineForTest, not a MachineManager. GetComponent therefore returns null, and dereferencing OnDollIsVisible throws. I'll guard with machine != null alongside the existing delegate check, and note in the summary comment that test machines lack a MachineManager. I could add a MachineManager to the test machine or abstract the notification behind an interface, but that is heavier than needed. The test scene does not care about visibility callbacks.

Other visibility paths in this class, such as disable handling, may also touch machine. They still need a look for the same null case. The test scene registration for TestTransition also gets a main camera in its builder now. A test should cover two cases. First, spawning a bubble under a parent without MachineManager raises no exception. Second, under a real MachineManager, OnDollIsVisible still receives the doll.